The test classes that build the upgrade level each set up the fresh-level state on their own, and they do not agree. The pickups and QA-tools tests seed the random generator and clear the pause flags. The upgrades tests also clear the grabbed eggs and give every upgrade its duckling frames. Each class also keeps its own copy of the helper that formats caught exceptions for assert messages. As a result, a test can start with eggs or sprite state left over from an earlier test, and the copies drift apart. I want every level-building test to start from the same clean state, and to report errors the same way.

Right now the pickups tests' BootToLevel calls UnityEngine.Random.InitState(7) and resets PauseMenu.GameIsPaused and PauseMenu.pickingUpgrade by hand. The QA-tools tests do the same. The upgrades tests do more: they reset WeaponPickUp.levelCompleted and Player.enemyNearPlayer, clear TimeMachine.grabbedEggs, and build ducklingSprites for every upgrade in UpgradeCollection. All three classes carry an identical private Errors() that joins the first four lines of each exception in PlayerLoopHost.Exceptions. So the pickups and QA-tools tests never clear grabbed eggs or set duckling frames, and whether they pass can depend on which tests ran before them.

The fix I want is one shared preparation step next to BuildPlayer in UpgradeLevel. It sets the seed, clears grabbedEggs, and assigns the duckling frames made with NewSprite. Each BootToLevel then calls that step before BuildPlayer. Errors() moves there too as a public static, and the asserts call UpgradeLevel.Errors(). I keep the per-field static resets (pause flags, levelCompleted, enemyNearPlayer, cheatsEnabled) out of this step. Those belong to general test teardown, not to a "fresh level" description. That means the manual resets and J23's Dispose override that turns cheats off can go, but only if the shared teardown really resets these statics. That still needs a look in GameTest before I drop them. The same applies to the pickups test that sets WeaponPickUp.levelCompleted = true and then sets it back to false before the second PickUp. I would only remove that reset once I have checked that the second PickUp still behaves as the assertion after it expects. Otherwise the assertion is testing something different.

While I am in UpgradeLevel, the egg builder's `go.SetActive(_prefab ? true : true)` is just `SetActive(true)`, so I simplify it. I also add doc comments on what BuildPlayer sets up.

As for tests, the existing assertions should pass unchanged using the shared Errors() text. The QA-tools test can go further with the upgrade HUD: invoke the upgrades button, remove GigaDuck, and check that its stack returns to 0 and shows "-". Then close the popup and check that the HUD slot is hidden, with no exceptions raised.